Several overlay handler methods in this page assign a boolean to a local variable and then immediately return that variable. This adds clutter without adding meaning. Tidy these methods so they return their values directly, with no change in behaviour, which keeps the handlers easier to read.

The overlay callbacks all follow the same pattern. canEnableOk stores true in a local called enabled and returns it. canEnableApply and canEnableCancelStay each store outerPage.mediator.getIsSketching() in a local and return it. Two other methods restore the saved cursor with overlay.setCursor(savedCursor), then store true in a local named result and return it. In every case the local is written once and read once, so it only adds noise. The fix is to return the expression itself. I am deliberately not merging these into a shared helper or restructuring the cursor-restore blocks, because the goal is readability with no change in behaviour.

The ordering matters in the cursor methods. The restore still runs before the return, so those methods keep returning true after the cursor is put back. canEnableApply and canEnableCancelStay still call getIsSketching exactly once, so any side effects of that call are unchanged. Existing tests should pass as they are. If there is coverage, it should confirm that Apply and Cancel-Stay are enabled only while sketching and that OK is always enabled.